The simulation-instance builder decides what to build for a selected element by asking whether its schema inherits from a named type such as "Class", "Behavior", "Activity", "StateMachine" or "SignalEvent". Every one of those checks first converts the type name to a schema id by hand. The repetition is noisy and easy to get wrong. I want these checks to take the type name directly, matching how callers elsewhere are expected to write them. Building from diagrams, configs, behaviors, classes and instance specifications must work exactly as before.

Right now every type test in this service has the form `SchemaId.IsGeneralizationFrom("Name".ToSchemaId())`, sometimes with a second argument of `true`. There are dozens of these. They appear in the entry point that picks a builder for the diagram's data, in `GenerateParametricSimInstance`, and in the behavior dispatch for Activity, StateMachine and Interaction. They also appear in the activity walk over CallBehaviorAction, CallOperationAction, SignalEvent, AcceptEventAction/Trigger, CreateObjectAction and StartObjectBehaviorAction with its InputPin, OutputPin and ReadStructuralFeatureAction chain. The state machine walk over Region, State and Transition uses them, as do the Lifeline filter for interactions, the class and instance-specification builders, and the constraint scan. Each call does the same name-to-id conversion inline before the generalization check.

The goal is for these calls to pass the metaclass name as a plain string. The one thing I have to be sure of is that a bare string argument to `IsGeneralizationFrom` means a type name and not a raw schema id. If the existing parameter is a string id, then `"Class"` would silently be compared as an id. It would never match, and every branch would fall through to null. So before touching the call sites I need to look at how `IsGeneralizationFrom` resolves its string argument. The name-based form has to do the `ToSchemaId` lookup itself, or it has to exist as an overload that wins over the id form. That change lives outside this service, and it still needs a look to confirm it behaves that way for both the one-argument form and the form that takes a bool.

I'm keeping the call sites otherwise identical. The `true` second argument on Class at the top-level dispatch, and on State, Transition and Property in the walks, has to carry over unchanged. Dropping it or moving it would change which subtypes match. Compound conditions must keep their exact logic. One is the `Class && !ConstraintBlock` test in the instance-specification builder. Another is the `ConstraintProperty || PartProperty` test in the constraint scan. A third is the negated InputPin and OutputPin checks that drive `continue`. Order matters too. OpaqueBehavior is tested before Behavior in both the class and instance-specification builders, so opaque behaviors take their own path. That ordering stays.

The instance-table diagram check is a direct equality against the literal id `"08d914e5-1bd4-4fe7-8849-bbdd91c6b700"`. It is not a generalization test, so it is left alone. Only the surrounding `"Diagram"` check changes form.

I considered caching the converted ids in static fields in this class instead. That would cut the noise here but not anywhere else. It would also keep two spellings of the same idea alive across the codebase. Passing the name straight to `IsGeneralizationFrom` keeps each check readable where it is written, and it leaves the conversion in one place. Other callers of `IsGeneralizationFrom` with `.ToSchemaId()` probably exist in other services. They would still compile if an id-taking form remains, but they are worth converting for consistency.

For tests, I want each main dispatch path to still pick the same builder. A Class-derived element should go to the class builder, an InstanceSpecification to the instance builder, a SimulationConfig to the config builder, and Activity, StateMachine and Interaction behaviors to their respective builders. A diagram should resolve to its owning element. A test should also cover a subtype case under the `true` flag, such as a State subtype inside a Region, and the ConstraintBlock exclusion, where a constraint block typed property is not expanded as a plain class. If a type name is misspelled, or not known to the name-based lookup, the check should not throw. It should behave as "not a generalization". That is worth pinning down so a typo degrades to a skipped branch rather than a crash.